When a source image fails to convert (for example a broken SVG), the app still reports success. Tall SVGs also ignore the requested size, and a reused temporary PNG can keep stale trailing bytes. Failures should show up as failures, and SVGs should scale and encode correctly.

Today, when the thumbnail generation call returns a non-zero result, the code logs "GenerateThumb error" and carries on as if it had worked. Callers cannot tell that anything failed, so the view model ends up showing "处理完成！". I will return "" on that path so the caller can see the failure and set its failed flag, which picks the error toast instead. In the SVG render, the resize logic only handles the case where width sets the scale: it sets width to size and scales height. The other case leaves both dimensions unscaled, so I am adding the mirror branch that sets height to size and scales width.

The temporary PNG is opened with File.OpenWrite. That call does not truncate, so a smaller encode over an older, larger file leaves trailing garbage. File.Create truncates, so it fits here better than deleting the file first. Tests should check that a bad SVG produces "[toast error] 处理出错！", and that a tall SVG comes out with its height equal to size.